Two problems in the project tools. First, after the set-flag dialog is used on a project node, the main window should be fully usable again, but the dialog currently ends by merely hiding itself, which does not reliably end the modal dialog cleanly. Second, "Generate script" on a project should include the stored procedure scripts from the "Stored procedures" folder, after the functions, and count them in the log. Today those scripts do not end up in the generated output as expected, so the produced deployment script is incomplete.

In frmSetFlag every button handler records the chosen Operation and then calls Me.Hide(). The caller still needs Operation and Parameter after the dialog returns, which is why Close was avoided. Hiding a modal form is a roundabout way to end ShowDialog, though, and I suspect it is why the owner form can come back disabled. Setting Me.DialogResult is the standard way: it ends the modal loop and hides the form without disposing it, so the caller can still read the properties. The four action buttons should set OK and the cancel buttons Cancel. In the existing BetaFlag test I want to assert that S.Form.Enabled is true after the first dialog round, alongside the existing StopEvents check, so that regression is pinned down.

For script generation, ProjectManager builds the list of folders from fixed subfolder names, and the stored procedure one is spelled "Stored Procedures" while the rest of the code and the test fixtures use "Stored procedures". The file system would not care, but some comparison or lookup on the folder names is probably case-sensitive, so I will fix the spelling to match rather than loosen every comparison. Whether any other place relies on the old casing still needs a look.

The generation test gets an spA.sql file under "Scripts\Main\Stored procedures". It should check that "-- spA" appears after "-- fnA", keeping the existing ordering checks for fnB, fnA and vwA, and that the log now reports five files instead of four. The table script and build_order must still be left out.